When the installation number of a system identification changes, the entity does not mark its system identification as changed the way it does for the system number, so the change can go unnoticed. A real change to the installation number should raise that same change indicator.

Right now the SystemNumber setter compares the incoming value against systemNumber and sets systemIdentificationChanged only when they differ, and the comment there says this mirrors UseSpecificSystemID. InstallationNumber, by contrast, just calls UpdateProperty with "installationNumber", and the comment states plainly that neither it nor HardwareKey raises the flag. The installation number is probably part of what identifies the system, so changing it while leaving the flag clear means whatever consumes systemIdentificationChanged never reacts.

I'll apply the same compare-then-flag pattern to InstallationNumber, checking before UpdateProperty runs so the old value is still there to compare against. I compare the backing field rather than the getter because the getter turns null into an empty string. That does mean assigning an empty string when the field is null counts as a change, just as it would for systemNumber. HardwareKey stays as it is, and I'll update the comment to match. Tests should cover three cases: assigning the same installation number leaves the flag clear, assigning a different one sets it, and changing HardwareKey still does not set it.